In the module-authorization and column-authorization pages, the save checks misbehave once a tree is scrolled. Whether the user has picked the root of the principal tree, or a real module in the module list, depends on what is scrolled into view. A root can slip through, and a valid node can be refused. The module list also accepts category nodes, so a category code can be saved where a module ID is expected. Saving should be refused unless a non-root principal and an actual module node are selected, wherever the trees are scrolled.

Both ModuleAuthSave and the matching column save compare the selected node with the tree's TopNode. TopNode is the first node visible in the control's scroll area, not the root. When ModuleTreeView1 or ColumnTreeView is scrolled, the root can be selected without equalling TopNode, so the "请选择一个授权对象" guard lets it through. A real principal that happens to sit at the top of the view is wrongly rejected. The module-list checks on ModuleTreeView2 and ColumnTreeView1 have the same scroll dependence. They also only exclude that one node, so a category node passes and, per the existing comment, supplies its category code in place of a module ID.

For the principal trees I'll test SelectedNode.Parent == null. That rejects any root node regardless of scrolling, and if a tree has several roots, all of them. For the module lists I want only module nodes, which here are probably the nodes at Level 2 under a root and a category. So I'll require SelectedNode.Level == 2 and show the "请在模块列表中选中一个模块" message otherwise. I could instead compare against Nodes[0], but that still lets category nodes through. Checking the node's Tag type would depend on how the lists are populated, which I still need to confirm. The Level check fits the intent stated in the comments, which I'll update so they stop claiming that category nodes pass and that the column check fires until "another node" is picked.

The code after these checks that reads the selected module node probably has a category-code path that becomes unreachable. I still need to look at it and the tree-building code to confirm the depth assumption. Tests should select the root and a category with the tree scrolled and unscrolled, expecting the blue message and no save. They should also select a principal scrolled to the top, and a Level-2 module, and expect the save to proceed.